In the date picker constructor, the local that holds the per-culture date format override is declared on one line and assigned several lines later, after a comment block. That makes a small setup step harder to read than it needs to be. Tidy it with no change in behavior.

Right now the constructor sets MinDate. It then declares dateFormat_culture with no value and, after the comment block, assigns it from AppConfiguration.GetAppSetting<string>, using the key "DateFormat_" plus this.Culture.Name and a string.Empty default. If the result is not string.Empty, it becomes DateInput.DateFormat. Nothing reads the variable between the declaration and the assignment, so the split only adds noise. I'll merge them into one initialized declaration placed under the comment, which still describes the lookup and the empty-means-default rule accurately.

I'm keeping the explicit string type and the comparison against string.Empty. Switching to string.IsNullOrEmpty would change how a null setting is treated, and that is not the goal here. The culture is still read in the constructor, so the comment's warning about later culture changes still holds. No test has to change. A test that sets a DateFormat_ key for the culture and checks DateInput.DateFormat, plus one with the key missing, would confirm nothing moved. A related cleanup elsewhere drops a redundant DBNull check in the same way.